Restoring the user interface file from its backup goes wrong when the file already exists. The overwrite confirmation appears, but the "delete backup?" question and the refresh run at once, before the user answers. If the user declines, they are still offered deletion of a backup that was never restored. The follow-up should come only after a confirmed restore.

Right now `DoRestore` sends a `GTAskUserMessage` when `_userCui` exists and passes a callback that copies only on an affirmative answer. The callback is asynchronous, so execution falls straight through to `DoAskDeleteBackup()` and `SetButtonVisibility()` after the if/else. That means both run before the user answers, whatever the answer turns out to be. A "No" can therefore still lead to the backup being deleted while the user file was never restored.

The fix is to make the follow-up depend on the outcome. Inside the callback I return early unless the result is `Affirmative`, then copy and call `DoAskDeleteBackup()`. In the else branch there is no dialog, so the copy, the backup question and `SetButtonVisibility()` stay together there. The old comment describes the wrong ordering, so I rewrite it. Whether the dialog path still gets its button refresh, perhaps through `DoAskDeleteBackup`, still needs a look. A test should check that declining performs no copy and asks nothing about the backup.